When class validation rules are built for several instances of the same type at the same time, the rules can end up bound to the wrong object. A shared, cached attribute's target is set and then read in two separate steps, and another thread can slip in between. Concurrent validation should give each caller rules for its own instance.

Right now, for each uncached class validation rule attribute, the loop sets TargetInstance to a WeakReference of the current target whenever the attribute implements IClassValidationRuleWithTargetAttribute. It then calls CreateClassValidationRule on the same attribute. The comment already says the attribute belongs to the cached descriptor and is shared by all instances of the type. So if two threads run this together, thread B can overwrite TargetInstance after thread A sets it but before A creates its rules. A's rules would then point at B's object.

The simplest fix is to make the set and the create one atomic step per attribute. I will lock on the attribute instance itself, which is classValidationRulesAttributePair.Key, and do both operations inside the lock. I will declare validationRules before the lock and iterate over it after the lock is released, so the loop over the rules runs outside the lock. Attributes without a target also take the lock. That costs little and keeps the code simple.

Locking on a shared object is only acceptable if nothing else locks on these attributes in a conflicting order. That still needs checking. Making the attributes per-instance would be a larger change to the descriptor cache.

A test should run rule creation for many distinct targets of one type in parallel, and assert that each resulting rule refers to its own target.